When a pay or a payroll liability payment comes out of an account whose cheques are numbered by hand, it ignores that account's cheque sequence. A pay is recorded as PAY000001 and on, and a liability payment as PL000001 and on. Each payroll screen works out its own next number from its own records only. The cheque register therefore goes out of step with the spend money and pay bill entries from the same account. Pays and liability payments should take the account's next cheque number, counting every kind of payment from it. The number the liability screen shows should be the number that gets saved.

Today the two payroll services number in isolation. EmployeePaymentEventService.InsertItem fills a blank EventId with CashEventRules.NextNumber over its own records, so every pay gets the next PAY number whatever account it is paid from. Its GetNextEventId does compute a cheque number, but only from pays already paid from that account. PayLiabilityEventService.GetNextEventId looks only at liability payments, and its InsertItem ignores even that, giving a blank EventId the next PL number. The liability screen can therefore show one number and the file save another.

The root cause is that a cheque number belongs to the account, not to the kind of transaction. If spend money has written cheque 004410 from the Cheque Account, the next pay from it should be 4411 and the liability payment after that 4412. Neither payroll service knows about the other or about the money-out entries. I want one routine that gives the next all-digit number for an account across every source. Each service's GetNextEventId should defer to it and fall back to its own prefix sequence only when it returns nothing.

I could add more per-service scans, with each payroll service querying the other tables itself, but that duplicates the rule in two places. PayBillEventService.GetNextEventId probably already covers pay bills, spend money and refunds for an account, so I lean on it. I put a static NextCheque on EmployeePaymentEventService. It takes that result and compares it with the all-digit EventIds of pays and liability payments from the account. It returns the pay bill answer if that is already above them all, and otherwise one more than their highest. It returns null when nothing is numeric. PayLiabilityEventService calls the same routine, and both services' InsertItem use GetNextEventId. Pays still use GetNextReversalEventId when IsReversal is set, and liabilities do so when AccountId has no value.

There are edge cases. Leading zeros are lost, because numbers are parsed as longs, so 004410 leads to 4411, not 004411. The old code skipped EventIds of ten digits or more before parsing. I need to check that the new cheque test keeps such a bound so a long reference can't overflow or hijack the sequence. An account with only PAY or PL entries has no cheque numbers, so it keeps the prefixed sequence. The class summaries of both services should now say numbers follow the account's cheques, with the prefixed numbers only as a fallback.

The test setup needs reshaping. The existing payroll test loads a tax table, sets the year to 2026, creates salaried employees with base salary, PAYG and super lines, and runs a weekly pay run, all inline. I move that into an Employees helper that takes name and salary pairs, and a PayWeek helper that returns the alert, so a second test can reuse them. The existing test then reads as two calls followed by its own asserts.

The new test records a spend money entry of 20 from the Cheque Account with Event Id 004410. It adds one employee and pays the week. It then opens Payroll Liabilities, picks Tax, sets the date range to end on the payday, and chooses the Cheque Account. The test reads the Event Id the screen shows, records, and reopens the file. It pins down three things: the screen showed 4412, the stored pay is 4411, and the stored liability payment has exactly the shown number.